Searching a scanned image reports the wrong files. When I subscribe to the file-found event and run Search, I get every file in each searched folder, not just those whose names hold the text. The date options (created, modified, accessed) also don't narrow anything, so asking for files created in a given range behaves the same as asking for no date filter. Search should report only files whose names match, whatever the case, and a date option should keep only files whose date of that kind falls within From and To.

The search loop walks each folder in FoldersToSearch. It finds the reader that owns the folder, either by its ReaderID or, failing that, by looking through _fileSystemReaders, and calls GetFolderObjects on it. Then it goes through the returned objects. For each SysFile or EDBFile it applies the filter type and the From/To range, checks the name, and raises eFileFound for the matches. In principle the caller's subscriber only ever sees hits.

The first fault is in how the files are fetched. The readers raise the file-found event themselves for every file they list, including when GetFolderObjects is called after the scan. The reader's eFileFound delegate is still set to the search caller's handler at that point. So every file in the folder reaches the subscriber before the search has filtered anything, and the real matches then arrive mixed in with all the rest. That is why results look like whole folder listings.

I don't want to change the readers' contract or add a quiet mode to every reader, because the scan depends on that event. Asking callers to unsubscribe around Search won't work either, since the same handler has to receive the real hits. The smallest fix stays inside this class. I'll add a helper that saves eFileFound, sets it to null, calls GetFolderObjects, and restores the saved delegate in a finally block, so an exception from a reader can't leave the subscriber detached. Both call sites need it: the direct ReaderID path and the fallback path that picks a reader from _fileSystemReaders. Only this fetch is muted. The search's own raising of eFileFound for matches happens after the helper returns, with the handler back in place.

The second fault is in the filter-type comparisons. The code lowercases FilterType.ToString() but compares it with Enum.GetName(...), which is not lowercased. "all" never equals "All", so the check for "not All" always passes and every search goes down the date branch. Inside that branch, none of "datecreated", "datemodified" or "dateaccessed" equals its mixed-case name, so searchComparedDate is never set from the file. The range check then tests whatever value it already held instead of the file's date, which explains why the date options look dead. Lowercasing both sides fixes all four comparisons, and I'll make the same edit in the SysFile and EDBFile branches. Comparing the enum values directly would be cleaner, but I'll keep the existing string form so the change stays small.

One thing I still need to check is what the SysFile and EDBFile branches do when FilterType is All, now that that path is actually reachable. Whatever From/To handling happens outside these branches also needs a look. The example search command defaults From to the second day of year 1 rather than DateTime.MinValue, so a range starting at MinValue is probably rejected somewhere, and I'll confirm that before relying on it.

Tests should run a real search on a multi-partition image with a subscriber attached. A name search with mixed-case text should return exactly the matching file once per partition, and no other files from the same folders. For each of the three date filters, a range around today should keep the recent files, and a range years in the past should return nothing. A test should also record that a range starting at DateTime.MinValue yields nothing, so that behaviour stays fixed.